Several scripts reach the clown controller, light cycle and loop1 through GetComponent on every access, including once per frame in clownController.Update. I want each script to hold a direct typed reference to the component it needs, so the lookups stop and the intent is clearer.

In clown1, every touch of the controller calls clownController.GetComponent<clownController>(). That happens when it sets haveBalloon on pickup, and when it clears clownOnMap and resets anim.speed to 1f after the 4.2 second wait. clown2, loop1 and lightCycle do the same. clownController does it with lightCycle inside Update, so that lookup runs every frame. The fields are probably GameObject references, which means each access searches for the component again. A wrong object also only fails at runtime.

I could cache each component in Awake, but typing the serialized field as the component is simpler and lets the inspector reject the wrong object. So the clownController field in clown1 changes its declared type, and the other scripts change the same way. A field named like its type still compiles in C#. Existing scene assignments probably need a look and may need reassigning. A test should confirm that pickup sets haveBalloon on the same controller clown2 reads, and that clownOnMap and anim.speed still reset after the exit.